Deleting a vault from the local store removes only the vault row. Its items, item versions and queued sync operations are left behind as orphans. When a vault is deleted, everything that belongs to it should go too, so that stale data and ops do not linger or get replayed.

Right now DeleteVault runs a single DELETE against vaults by vault_id. Rows in items and item_versions keep their vault_id and stay behind. Queued entries in pending_ops for that vault also survive and could still be sent later. I could rely on foreign-key cascades, but that would need a look at the schema and the pragma settings. Listing the deletes explicitly in one Execute call is more direct and more predictable. The deletes run for items, item_versions and pending_ops first, then the vault row.

pending_ops has no vault column. The vault is only named inside the serialized SyncOp payload, so I match on json_extract(CAST(payload AS TEXT), '$.vault_id'). I compare it against the Guid's string form, passed as a second parameter. That match assumes the serializer writes the key as vault_id and writes the Guid in the same lowercase-hyphen form that ToString produces, which probably holds but is worth checking. The test should seed an item, an item version and a pending SyncOp for the orphan vault, call DeleteVault on it, and then confirm those rows are gone while the other vault's data stays.